The Apply CAP wizard form (frmApplyCAP) no longer lines up with the rest of the project. The shared helpers and the Report255 constant it calls through DomainTreeHelpers are now reached through mGlob, as in the sibling wizards. Several wizard pages and buttons were renamed, so the form's event wiring points at names that no longer exist, and one evaluation enum member was renamed too. The form should build again and behave as before: step pages set up correctly, adding a typed UNC path works, and adding shares from a saved search works.

Today frmApplyCAP calls a group of helpers on DomainTreeHelpers. These are GetComputerNameFromUncPath, GetComputerDomainName and ISEmpty for resolving a UNC path's computer and domain. It also reads and writes the IsInputAlreadyGiven flag and reads the REPORT_ID constant, which it uses to set _permissionInfo.ReportKey, pass to PrepareFolderPermissionsReport, and parse into shtDefaultReportNo. The related forms are moving these same calls onto mGlob. The folder-target form and the revoke wizard now call mGlob.GetComputerNameFromUncPath, mGlob.GetComputerDomainName and mGlob.ISEmpty. So this form has to follow, or it stops resolving. mGlob is already imported here, since the evaluation check reads mGlob.gVssEvalType, so no new import is needed.

I'll retarget every DomainTreeHelpers reference in this file to mGlob with the same arguments. That includes the two blocks in AddSharePath, the two blocks in the saved-profile loader, the domain/share emptiness test, the three IsInputAlreadyGiven writes and the read, and the three REPORT_ID uses. I'm not adding a forwarding shim on DomainTreeHelpers. The other forms are switching directly, and one path keeps things consistent. The REPORT_ID value matters. The parse strips "Report" and compares against 220, and the constant used with the target form is "Report255". I still need to confirm that mGlob.REPORT_ID holds that same value, or shtDefaultReportNo and the Report255 check in the first-step handler would change behaviour.

The Handles clauses are the second break. ValidateSharesStep hangs off ApplyPolicyTabPage.Enter and ShowFirstStep off SelectSharesTabPage.Enter. AddSharePath is wired to AddButton.Click and SelectSharesFromEnterprise to AddFromButton.Click. The designer side now probably declares these controls as StepTwoPage, StepOnePage, StepThreeButton and StepTwoButton. I need to confirm that each new name maps to the control the old one did. A WithEvents mismatch is a compile error, but a wrong mapping would compile and then fire the wrong handler. For example, the "Step 1 of 4" text would be set on the wrong page, or a typed path would get treated as a saved-search import. The evaluation check also needs the enum member renamed from VSS_EXPORT_EVAL to VssEvalTypeEval. The comparison itself stays as it is.

A few edge cases carry over unchanged. IsInputAlreadyGiven was a process-wide flag that outlives the form, which is why ResetInputFlag clears it on close. On mGlob it stays shared, so that reset is still required. The comment above it still says the flag lives on DomainTreeHelpers, and I should correct it so it doesn't mislead. GB_FullVersion is still used bare in AddSharePath while other forms qualify it. That compiles today, so I'll leave it. The On Error handlers in AddSharePath and SelectSharesFromEnterprise behave as before.

I'll also search the rest of this file and its designer file for any remaining DomainTreeHelpers or old control names. ShowTipForUserProfile still lives on DomainTreeHelpers in the grant and revoke wizards, so that class isn't going away entirely. I just need to know whether this form uses any of what's left.

Testing needs to pin down a few things. The project must build. Entering step one sets the "&Next" text, disables Back and shows the step label. Entering step two runs the share validation. Adding a \\computer\share path resolves the domain, or shows the "Unable to determine the domain" message when it's empty. Adding from a saved search sets the input flag, and closing the form clears it so a second wizard opens with the flag unset. With REPORT_ID as Report255, shtDefaultReportNo should come out as 255 and take the over-220 branch.